The time code control has several faults. Setting MaxFrames on one control changes the frame rate of every other control and of the static string-to-time conversion. At 30 fps, one step of the frames wheel does nothing, because the time is rounded and the frame is lost. A negative time such as -01:00:00:00 becomes zero once the user leaves a box, and ToString drops the sign. Any mouse button opens the context menu, and at the wrong spot. Each control should keep its own rate, frames and sign should survive, and only a right click should open the menu.

Right now m_MaxFrames is a static field behind an instance property. The MaxFrames setter recomputes only the control it is called on, but every other control reads the same value, and so does the static StringToTimeCode. Setting one control to 30 silently moves every control to 30, even though their text still holds frame counts from 25. I'm making the field an instance field. The static conversions have no instance to ask, so StringToTimeCode gets a fixed 25.0. Going by its comment, TimeCodeToString also works at 25, and the two should agree. Reading the rate from some "current" control would only bring back the shared state.

The wheel problem comes from the double-to-fields conversion. It rounds the time to two decimals and then turns the fractional second into frames, adding only a tiny epsilon. At 30 fps one frame is 0.0333 s. That rounds to 0.03, which is 0.9 frames, so the cast gives 0 and a wheel step goes nowhere. Two-decimal rounding moves the time by at most half a hundredth of a second, so I add 0.005 * MaxFrames frames before truncating. At 30 fps that is 0.15 frames, which lifts 0.9 to 1.05. At 25 fps every frame is an exact multiple of 0.04, so the extra 0.125 frames can't push a value over to the next frame. Very high rates can't be told apart at two decimals anyway.

Negative times are stored as a "-" in the hours box. On leave, Int32.Parse turns "-01" into -1 and TimeCodeToDouble clamps it to zero. Worse, "-00" parses to 0, so a time of less than an hour loses its sign altogether. Putting the sign in m_Hour can't work because zero has no sign, and the clamps already treat negative parts as bad input. So I'm keeping the sign in m_PlusMinus with the existing TimeCodePlusMinusEnum. The double conversion sets it from the sign of the input. Parsing the hours box sets it when the trimmed text starts with "-" and reads the hour with Math.Abs. TimeCodeToDouble returns the negated rounded value when the sign is Minus. A negative total can still only come from a negative frame count, and that stays floored at zero. Setting a positive time afterwards resets the sign to Plus, so it never sticks.

ToString needs the same sign, so it gets a leading "-" when m_PlusMinus is Minus. It then matches the text boxes. The text-box formatting itself probably already writes the minus, since the tests expect "-01:00:00:00" right after setting -3600. I should still check how it decides the sign, so it agrees with m_PlusMinus.

The MouseDown handler shows ContextMenu for any button, at e.X/e.Y relative to the part box, but it passes the whole control as the reference. The menu then appears offset by the box's position. I'm limiting it to MouseButtons.Right and showing it on the sender cast to Control, so the coordinates match. Left clicks go back to placing the caret.

The tests should set -3600, raise OnLeave on the minutes box, and check that TimeCode is still -3600 and the boxes still read "-01:00:00:00". Another test should set one control to 30, wheel the frames box up once, and expect "00:00:00:01". A second, untouched control set to 0.48 should show "00:00:00:12", which shows it is still at 25.